When pushing queued Fentabex changes to Google Calendar, an entry whose Google call fails is still cleared from the delayed-sync store, so that add, update or delete is silently lost and never retried. Failed entries should stay queued for the next sync, and only entries that actually reached Google should be cleared. The repeat-until-empty loop in the sync run must also not spin forever on an entry that keeps failing. Once the failure is recorded, the current run should stop, and the next sync should pick the entry up again.

Today `Commit` walks `delaySyncData.Values`, calls `CommitItem` for each entry, and then passes the whole dictionary to `GoogleDelaySyncDB.Clear`. The comment says it plainly: entries are cleared whether or not their Google call succeeded. Inside `CommitItem`, the add, update and delete branches call `AddTargetItem`, `UpdateTargetItem` and `DeleteTargetItem` and throw away their results. Those helpers catch their own errors, so a failure never reaches `Commit`. The entry is then wiped, and the user's change never reaches Google.

The fix is to find out which entries failed and keep them out of what gets cleared. The helpers probably already return a success flag, since nothing else in the file changes, and that flag is currently ignored. I'll record it in an instance field that `Commit` resets to true before each `CommitItem` call and reads afterwards. Threading a return value through `CommitItem` would be cleaner, but `CommitItem` has several early `break` paths. With a field that defaults to true, those paths count as done without my touching each one. Those paths are the missing local item, the update with no Google event registered, and the `None` operation. That is the right outcome, because retrying them would not help. I'll switch the loop to iterate key/value pairs so I can collect failed keys. I'll remove those keys after the loop, not during it, so the dictionary is not modified while it is being enumerated. Then `Clear` receives only the entries that succeeded.

The outer sync loop needs care. It runs `PrepareData` and `Commit` repeatedly until `LoadDelaySyncData` finds nothing. Until now that always ended, because every loaded entry was cleared. Once failed entries stay in the store, a persistent failure would make that count stay above zero forever. So `Commit` will also set a flag saying whether any entry failed in this pass, and the loop will break on that flag before checking the store. The failed entry stays queued and is retried on the next sync, not hammered in a tight loop. I'll update the loop comment to say it stops on a failure as well.

One consequence is that entries queued during `Commit` will wait for the next sync if any entry fails in the same pass. That seems acceptable, since they stay in the store. It still needs a look whether `PrepareData` rebuilds `delaySyncData` from scratch on each pass. It probably does, given that the loop reloads, so removing keys from it should not leak into the next iteration. I also need to check that nothing after `Commit` relies on `delaySyncData` still holding the failed entries. The per-direction counters are computed before the loop, so the log line should be unaffected.

A test should make one of the three Google operations fail while the others succeed. After the sync, the failed entry must still be in the delayed-sync store and the successful ones must be gone. The sync must also return, not loop. Another case should cover an update whose item or Google event is missing: it should still be cleared. A run with no failures should keep looping until entries queued during `Commit` are processed, as it does now.